The parse-error test for spoofed received frames only feeds a single frame with an unknown message id. It never checks what happens when a frame too short to hold a header arrives first. We want coverage showing that such a truncated frame does not stop the log, and that later frames are still handled and reported.

The test spoofs one received frame through the "Spoof &Received Frame..." connection menu item. That frame is an indication carrying an id that no message has. The test then waits up to 10000 ms for the statusLabelError link to become visible. That proves the parser flags an unknown id. It says nothing about a frame that is too short to hold a header. A frame like that could throw, stall the receive path, or quietly stop later frames from being logged, and the test would not notice.

I will spoof a two-byte frame, 0x80 0x0F, before the existing one, using the same ClickAnswering and EnterFrame path. The existing waits and assertions stay as they are. If the short frame breaks processing, the PARSE ERROR link from the second frame never shows, so the current assertion pins down continuation without a new check. A separate test would be an option, but combining both frames in one sequence is what actually exercises "goes on after". Whether the receive code already copes with short input still needs a look.